Leaving a survival zone through its exit, rather than quitting from inside or dying, should end that run. The saved survival progress must be dropped: the menu should offer Solo again, not Continue, and entering the arena again should start fresh at Day 1 with a fresh boss, not go on from the earlier day.

Right now the survival save is written when the player leaves from inside the zone, is continued later, and is dropped after death (Gameover/Town). Walking out through the zone's exit is probably not treated as ending the run. So the stored day and the boss state likely survive, and the next arena entry could resume the earlier day with the boss still scaled to it. I want the exit path to clear the survival save the way death already does. The save-on-leave behaviour for quitting from inside must stay as it is.

In the world test, the day-15 hero now needs the elder quest tag and the (1, 20) stats, like the zone test, so the gate keeper opens the portal. ZoneTests.Arena has to become public so it can be reused. The test should continue a day-15 run, walk to the exit at 195 and use it, then re-enter through Arena. It should then check for "Day 1" and a Boss Dino with enemy hp 40 instead of the day-15 70. The zone test should also check that the save file is gone and that the menu shows Solo after an exit.